Settings saved as dates and dictionaries do not always read back correctly. A date the program wrote can come back wrong or as the minimum date, depending on the machine's culture, and dictionary text whose lines end in a bare line feed collapses into a single entry. Saved settings should read back as written, to the minute, on any culture and with either line ending.

Today the Date case of ToObject calls Date.TryParse, which reads the text by the current culture. Under en-US a day-first stamp such as 16.12.2026 fails and falls back to DateTime.MinValue, and 04.03.2026 may parse with day and month swapped. ToString probably writes dates as "dd.MM.yyyy HH:mm", which I still need to confirm. If so, reading with TryParseExact and that same pattern makes the round trip culture-independent. Bad text still gives DateTime.MinValue. Seconds are dropped, so a test under SetCulture("en-US") should compare against the value with its seconds removed and cover a day above 12 as well as a day and month that could be swapped.

The Dictionary case splits on CR and relies on Trim to strip the LF that follows. Text with plain LF line ends never splits, so the first colon gives one key whose value holds everything after it. Splitting on LF and trimming the trailing CR handles both CRLF and LF. The first-colon rule, skipping lines without a colon and Add throwing on a repeated key all stay as they are. The conversion enum also needs to be declared next to the attribute so callers and tests can name IniSerializationType. Tests should round-trip a dictionary whose value contains a colon, parse CRLF text into two keys, and return an empty dictionary for a line with no colon.